The generated model classes build their name-to-setter tables with string columns written as `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast on the null branch does nothing: the expression is already typed by the `Convert.ToString` branch. It clutters dozens of entries across the model classes and gets copied into every new one. I want the string setters in these tables to use the plain null-or-convert form, the same way in every model. Setting a field by name must behave exactly as it does now: null stays null, and any other value becomes its string form.

Each model keeps a `_setbox` dictionary that maps a column name to a lambda assigning the converted value through the property setter. In this class, `XF_STYLE`, `XF_COLOR`, `XF_SIZE`, `XF_TRFOUTSTORE`, `XF_TRFOUTNO`, `XF_ITEMLOTNUM` and `XF_PLU` use the conditional with an explicit `(string)null`. The numeric and date entries call `Convert.ToDecimal` or `Convert.ToDateTime` directly. In C#, a conditional whose other branch has a type, here the `string` returned by `Convert.ToString(object)`, takes that type, and the null literal converts to it. So the cast is redundant. It most likely came from a template and has been repeated in every model since.

I'm dropping only the cast and keeping the null check. `Convert.ToString(null)` on an object argument returns an empty string, not null, so collapsing the entry to a bare `Convert.ToString(v)` would quietly change what gets stored. That is exactly the behaviour the check exists to prevent. The decimal and date entries stay untouched because they have no null branch. The same cleanup applies to the other model classes with matching tables, including `EB_ITEM_TRFOUTD`, `EB_PARAMS`, `EVRAZO_TRIGGER` and `EB_TOUCHPOINT`, so the pattern stays consistent.

One case needs care: `XF_SERVICESTATISTICS` types its setter values as `dynamic`. There the call to `Convert.ToString` is bound dynamically and the conditional probably ends up typed as dynamic. Null converts to dynamic and the result is still assigned to a string property, so it should still compile and behave the same, but I'll build it to confirm. A test should pin the behaviour down through the by-name setter: passing null leaves a string field null, passing a value such as a number stores its string form, and the field is marked as changed the same way as before.